The copied-line drawing tool misbehaves in two ways. While the copy has not been placed yet, the chart's auto-scale range still takes in the copy's unset anchors, so the price scale can be stretched far beyond the actual line. And when I drag either end of a copy that is already placed, only the end I grab moves, so the copy gets bent out of shape. Dragging a copy end should move the whole copy and keep its length and slope. Auto-scale should follow only what is actually drawn on the chart.

Two separate defects are involved. The first is in the auto-scale code. MinValue and MaxValue are taken from all four entries in Anchors, and that includes CopyStartAnchor and CopyEndAnchor. GetSelectionPoints already treats a copy anchor whose Time equals Globals.MinDate as "not created yet". The auto-scale code does not use that test, so an unplaced copy adds its default price to the range and the chart is pulled toward it. I will use the same test here. If both copy anchors have a real time, the range covers all of Anchors. If not, it covers only StartAnchor and EndAnchor. I require both copy times to be set, not just one, because a half-placed copy has no meaningful range.

The second defect is in the Editing branch of OnMouseMove. The first thing it does is dataPoint.CopyDataValues(editingAnchor), and it does this for every anchor. For StartAnchor and EndAnchor that is correct, because the copy is rebuilt afterwards from the updated original. For the copy anchors it breaks things. By the time startScreen and endScreen are read, the dragged anchor is already at the cursor, so the translation is measured from the moved state. The partner is then placed at startScreen plus translation, or at endScreen minus translation, and both of those work out to the partner's current position. The partner never moves, and the drag just stretches the copy.

The fix is to move the early CopyDataValues into the original-line branch only. In the copy branch, I read both screen points and the translation while the copy anchors are still unchanged. I also take the cursor's own screen point from dataPoint. After that I apply dataPoint to the dragged anchor and place the partner at the cursor point plus or minus the stored translation. That keeps the copy's screen vector fixed and moves it rigidly. I considered computing the offset in price and time. That would depart from how the original-line branch builds the copy, which works in screen space with GetTimeByX, GetSlotIndexByX and GetValueByY. Staying in screen space keeps the two branches consistent.

There are some edge cases. The int and float casts on screen coordinates can truncate the partner to a whole pixel or slot, so it may drift slightly when the mouse moves in small steps; that is acceptable. If a drag pushes the partner outside the visible bars, GetTimeByX decides what time it gets, and I should check that behaviour. Dragging StartAnchor or EndAnchor should behave as before. The data copy still happens before p1 and p2 are read, so the rebuilt copy still starts at the original's end.

For tests, I would drag CopyStartAnchor by some screen offset and check that CopyEndAnchor moves by the same offset, so the copy's vector stays the same. I would do the mirror check for CopyEndAnchor. I would check that editing the original still rebuilds the copy from the original's end. Finally, I would check that auto-scale on a freshly drawn line with no copy matches the original line's price range exactly.